The window's hit-test override rewrites one Win32 hit-test code into another using bare numbers (0x01 becomes 0x02). That hides that the point is to make the client area drag the window like a title bar. The intent should be readable in the code, with behaviour unchanged.

WndProc first calls base.WndProc so that m.Result holds the normal hit-test answer. For WM_NCHITTEST it then swaps a result of 0x01 for 0x02 and returns. Every other message and every other hit-test value passes through untouched. The logic is fine. The trouble is that 0x02 means nothing to a reader. 0x02 is the caption code, so naming it HT_CAPTION in the WinMsg enum, next to WM_NCHITTEST, makes the drag intent plain. It also fits the wider cleanup that swaps magic numbers such as the 31-pixel menu height and the paper sizes in inches for named constants.

I'll give the enum a member whose value is exactly 2 and cast it to IntPtr. The 0x01 check can stay a literal for now, and the comment should say "HT_CAPTION" instead of 0x02. A test, or a manual check, should confirm the window still drags from its client area and that hit results other than 0x01, such as borders, are unchanged.